The multithreaded reference-counting test blocks a thread synchronously while it waits for its worker tasks. This ties up a thread-pool thread, and the test runner flags it as a blocking wait. The test should wait asynchronously instead. It should still fail if the workers hang, and it should still check the final reference count and the pending dispose.

Right now the test method is void. It starts four Task.Run workers, and each one takes and releases SelfReferenceScope 2000 times. It then calls Task.WaitAll with a 60000 ms timeout and asserts that the result is true. That wait blocks the test thread, which is poor form in xUnit and can starve the pool the workers themselves need. I'll make the method an async Task. I'll combine the workers with Task.WhenAll and race that against Task.Delay(60000) using Task.WhenAny, then assert with Assert.Same that the combined task won.

A plain await of WhenAll would lose the timeout guard, and a hang would stall the run indefinitely. After the race I still await the combined task so that any worker exception surfaces instead of being dropped. The check that afterwards RefCount is 1 and IsDisposePending is true stays the same, all inside the outer scope. The test should keep proving that no increment is lost and that disposal does not run early.